Docking the last pane out of a floating window can break the drag operation. The moment the floating group empties, it is taken out of the container's FloatGroups while the drag that started from that floating window is still running. The window is torn down under the active drag instead of closing in its normal way. Docking or re-floating a floating window's last item should finish cleanly, and the empty window should close as usual. Closing an item should still remove a float group it leaves empty.

Today RemoveFromParent removes the item from its parent and, if that parent is a LayoutFloatGroup with no items left, immediately removes the group from Container.FloatGroups. Several paths share it. Remove uses it when an item is closed. Float uses it before wrapping the item in a new LayoutFloatGroup. TakeItem uses it when an item is pulled out to be docked. In the docking case the floating view is probably still the drag source. Removing its group from FloatGroups mid-operation likely tears down that view while the dragging code still expects to release capture on it. That is the failure I want gone.

My plan is to tell RemoveFromParent whether to drop an empty float group, and to pass true only from Remove. Float and TakeItem pass false, so the floating view closes the empty group itself through DoCloseFloating once the drag settles. I prefer this to deleting the clean-up outright, because closing the last item still has no view-side path, and an empty group would linger in FloatGroups. Moving the clean-up into each caller would duplicate the empty check, so a parameter keeps it in one place. I am also updating the summary comment so the two behaviours are clear.

This goes with defensive changes elsewhere. The dragging Finish skips ReleaseCapture on a source that is disposing. Client hit-testing calls Adapter.CheckView. The element list's Add ignores duplicates. FloatGroups gets a read-only backing field. I still need to confirm that DoCloseFloating really fires for an emptied group after a dock, or empty groups will pile up. Tests should pin down three things. Docking the only item of a floating window completes without error and leaves no empty group behind. Closing the last item removes its group from FloatGroups straight away. Floating an item out of a float group leaves its old group to the view.